On desktop, pressing Enter or Escape in the input box can fire the confirm or cancel action more than once per press, so the text-entered callback may run several times. Each key press should trigger the action exactly once.

On non-mobile platforms, the keyboard check in InputBox runs during OnGui. It looks only at Event.current.keyCode, and if that is KeypadEnter or Return it calls OnOkClick; if it is Escape it calls OnCancelClick. OnGui gets several events for one physical press, such as key down and key up, and probably others that carry the same keyCode. Each one passes the check, so OnOkClick, and through it onTextEntered, can run more than once. The existing comment already says as much.

I plan to require Event.current.type == EventType.KeyDown along with the key code, for both the Enter and Escape checks. That ties the action to the press itself. The other option is a per-frame or per-press guard flag, but that adds state that has to be reset, while the event type already tells presses apart. Holding the key down may still produce repeated KeyDown events from auto-repeat, which I think is acceptable. The mobile path is left untouched. A test should send KeyDown and KeyUp for Return, KeypadEnter, and Escape and check that each handler fires exactly once.